The timebar content flag names are confusing. EventTypeImage, EventTypeText and the misspelled WindowsNotsText do not clearly say what gets drawn on a timebar decal. Rename them so each name states the content it enables: an icon, the type name, or the type notes.

UpdateDecalsOnTimebars turns the TimebarContent flags into three booleans: includeImage, includeText and includeTextNotes. It does this by masking against EventTypeImage, EventTypeText and WindowsNotsText, then walks m_visibleTimebarsList to update each decal. The flag names are what's wrong. "WindowsNotsText" is misspelled and doesn't describe notes. "EventType…" repeats a prefix that adds nothing. I'm renaming the members in the enum to Icon, TypeName and TypeNotes. I'm keeping their values, so the bitwise tests here mean exactly what they meant before.

I'm renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings of the same flag in use. The enum declaration and every other reference, such as menu handlers or saved settings, need updating in the same pass. Anything that persists the flags by name needs a look. A test should check that each renamed flag still sets only its matching boolean and that a combination sets all three.